In the selection editor, a nested column's displayed path prefix comes from whatever item is first in the list, not from its real parent. Columns under any table other than the first one show the wrong table name. The path should always name the column's actual parent.

The converter pulls a SelectionItemData out of values[3] and the full item list out of values[4]. When Parent is not -1, it builds the display path by putting a parent's Name in front of the column's display name. Right now "parent" is simply the first element of the list, with no check against data.Parent. So the prefix is only right when the real parent happens to be first. The fix is to look up the item whose Id equals data.Parent. A top-level column has no parent, so I skip the lookup when isColumn is true and leave parent null.

If no item matches, FirstOrDefault gives back null. The existing check for a null parent then falls back to the bare display name, so that case needs no extra handling. I also need to correct the comment, which currently describes the old first-item behaviour. A test should build a list with several tables and check that a column under the second table gets that table's name as its prefix. It should also cover a Parent that matches nothing and a top-level column, both of which should show only the display name.